When CreateUser sets up the agent's new domain service account, the account does not end up properly configured on the local machine. It is either not added to the local Administrators group, or it is added but never receives its logon rights. The agent service then cannot run under that account. The account should join the local Administrators group and receive its logon rights whenever it exists in the domain.

Today CreateUser passes userPrincipalName to ADHelper.AddUserToLocalAdmin. That method builds a "WinNT://{0},user" path from the value and invokes "Add" on the group entry. The WinNT provider resolves members in the DOMAIN/user form, not by user principal name, so the bind is unreliable. Even when the add works, the next step opens a PrincipalContext of ContextType.Machine and searches for the SamAccountName. The account was created in the domain, so that machine-store search probably finds nothing. In that case the logon-rights branch is skipped while the method still reports success.

I will build the member name as Environment.UserDomainName + "/" + userName and switch the lookup to ContextType.Domain. I am not changing how AddUserToLocalAdmin formats the path, because its other callers may still need to be checked. One edge case: UserDomainName is the domain of whoever runs the configurator. This is probably the domain where the account is created, but it returns the machine name if the tool runs under a local account. That case needs a look. I will also reword the comments in AddUserToLocalAdmin and CreateUser to match. A test should pin down the exact member string handed to WinNT. It should also confirm that a user who exists only in the domain reaches the branch that grants logon rights.